The dialog code that restores saved "KU" settings is hard to read. Its locals have throwaway names such as code1, items1, item1, t1, code2, items2, item2 and t2, and the name items2 is reused in other methods for unrelated string arrays. Nearby, a grid's event handlers are named rgeList_… while the control they serve is greList. A maintainer reading this has to work out what each variable holds. I want names that say what the values are (building area, unit area, type index, parcel parts) and handler names that match their control, with no change in behaviour.

The restore routine reads the "BudUzemi" and "JedUzemi" codes from settings. It walks the KUItem lists behind leBudKU and leJedObce and selects the first item whose Code or Name equals the stored string. It then reads the "BudTyp" and "JedBudTyp" indices and applies each one to cbBudTypBudovy or cbJedTypBudovy only if it is at least 0 and below the item count. The logic is fine, but the names carry no meaning. code1 and code2, items1 and items2, and t1 and t2 differ only by a digit, so a reader has to trace which combo or lookup each one belongs to. The parcel-parsing code splits "123/4" into an array also called items2, and InitCastiObciString uses items2 again for a ';'-split pair. The same name therefore means a KUItem list in one place and a string array in two others.

I will rename the locals to describe their content: buildingAreaCode, buildingAreas, buildingTypeIndex, and unitAreaCode, unitAreas, unitTypeIndex for the building and unit sections. The parcel split becomes parcelParts, and the semicolon split in InitCastiObciString becomes parts. The two foreach loops can share the loop variable name area. Each loop variable is scoped to its own foreach, and the two loops sit side by side rather than nested, so the compiler accepts the reuse. I still need to confirm that no other local called area is declared in the enclosing scope of that method.

The two lookup loops are almost identical, so extracting a small helper that takes a lookup edit and a code is tempting. I am not doing that here. This task is about readability with no behavioural risk. A helper would change the structure, and the comment about both lookups sharing the list built by InitObecList deserves its own review. Keeping the change to renames means that if the code compiles, it behaves exactly as before. The existing comments stay as they are, because they still describe the renamed code correctly.

The grid handlers get the same treatment in a related dialog. rgeList_AddObject, rgeList_EditObject and rgeList_DeleteObject become greList_AddObject, greList_EditObject and greList_DeleteObject, matching the greList control. The designer file wires these handlers by method name in InitializeComponent. The method declarations and the subscriptions there must therefore change together, or the build breaks. I also need to search the project for any other reference to the old rgeList_ names, such as a handler called directly from code, and update it too.

Edge cases are mostly about keeping the conditions exactly as they are. Matching still accepts either Code or Name. The index guard still checks for at least 0 and below Items.Count. The parcel split still removes dots from the first part and takes the second element only when the array length is greater than 1. Renaming must not touch any of these expressions or the setting keys, because the keys tie the dialog to values users have already saved.

Since nothing should change at runtime, a test should pin down the observable restore behaviour rather than the names. Saving a building area by code or by name should reselect the same KUItem. An out-of-range stored type index should leave the combo's current selection alone. "123/4" should fill the number and sub-number fields, and "1.234/" should give "1234" with an empty sub-number. For the grid dialog, it is enough to check that add, edit and delete on greList still reach their handlers.